The scene builders that set up the hoop game and the other game scene each create their own placeholder "bounce" audio clip. They then pass it into the shared ball prefab helper just to wire the ball's collision sound. The two copies are identical and easy to let drift apart. The ball prefab should take care of its own collision sound, so callers only ask for a ball.

Right now `BallPrefab` takes the prefabs parent and an `AudioClip` parameter named bounce, and assigns that clip to the `CollisionHandler`'s `collisionAudio`. Both call sites build that clip with the same `AudioClip.Create("bounce", 11025, 1, 44100, false)` call. The first stores it in a local `bounce` variable used only for this. The second creates it inline in the argument. Nothing about the clip varies per scene, so the parameter adds noise and duplication without adding flexibility.

I'll drop the parameter and create the clip inside `BallPrefab` at the point where `collisionAudio` is assigned. Both callers then pass only `prefabs`, and the unused `bounce` local goes away. Keeping a shared static clip is another option, but each scene already built its own clip, so building it per prefab keeps that behaviour unchanged. Any other callers of `BallPrefab` still need a look so they match the new signature. A test should check that the built ball's `CollisionHandler` has a non-null `collisionAudio` named "bounce" in both scenes.